When the selection is replaced in a single call, with the old node deselected and a new one selected, the Node Property tab under TB Geometry should show the node that replaced it. Nothing covers this case yet. That lets the tab show a stale node or stay empty without anyone noticing.

The tests cover geometry properties for several nodes, but none of them checks the Node Property tab after a one-call replacement: `Select` with `deselectOthers: true`. That path probably raises deselect and select events in the same pass, so the tab could end up reflecting the old node or nothing at all. I want a UI-level test pinning that down. It opens the panel through the `toolbarHomeWindowGeometry` button if `IsNodePropertyPanelVisible` is false. It selects `s.Pump`, then replaces that with `s.Valve`, and reads the first row of `listViewProperties`.

The tab refreshes on a timer, so the assertion can't run right away. I pump `Application.DoEvents` for 400 ms to let the timer fire. The button is a private field, so I reach it by reflection. I find the list with `Controls.Find`, since that avoids widening the control's API only for a test. The test asserts that the name cell, sub-item 1, reads "VALVE-B".